The setup form's constructor and install handler carry some needless clutter that makes an already dense file harder to read. The "IZ" brand label is built into a local variable that exists only to be added to its panel. The background install work is wrapped in an explicit delegate construction that the compiler can infer on its own. I'd like this tidied so the code reads more directly, with no change at all in what the user sees or how installation behaves: same layout, same brand mark, same background install flow.

Right now the constructor creates the brand `Panel`, then declares `izText` as a `System.Windows.Forms.Label` with the "IZ" text, fill docking, centred alignment, bold 23pt Segoe UI and white foreground. It adds that label to `brand.Controls` and then adds `brand` to the form. The install handler guards on `working` and refuses if Premiere or the desktop app is running. It then sets the busy state and starts the work with `Task.Factory.StartNew(new Action(() => { ... }))`, a block lambda with a try/finally that cleans up the temporary `IZOrganize-Setup-` directory. Neither of these is a bug. Both are just noise.

For the label, I'll build it inline inside `brand.Controls.Add(...)` with the same initializer values, so the panel and its child are declared in one expression. This only works if `izText` isn't referenced anywhere else in the form. In this constructor line it is used once. The class is partial, though, so I still need to search the other parts for the name before dropping the local. If something elsewhere reads it, the local has to stay. For the task, I'll pass the lambda straight to `StartNew`. The obvious worry is overload resolution. `StartNew` also has a `Func<TResult>` overload, and a bare lambda could in principle bind there. The body is a block with no value-returning `return`, so it can't convert to `Func<TResult>` and it binds to `StartNew(Action)` exactly as before. Scheduler, options and cancellation are unchanged, since I'm not adding arguments. I'm not switching to `Task.Run` or async/await. That would change the default scheduling options and the structure of the handler, which is more than a readability cleanup should touch.

Edge cases are few. The label's properties must carry over exactly: text, dock, alignment, font and colour. Otherwise the brand mark would render differently. The order matters too. The label goes into the panel before the panel goes onto the form, same as now. The lambda body, including the finally-block cleanup of the work directory, stays untouched, so the temp-path and prefix checks behave as before.

Nothing else should need to change. To verify, I'll compile to confirm the `StartNew` call resolves without ambiguity and that nothing referenced `izText`. Then I'll run the setup and check three things: the "IZ" badge looks the same, an install still runs off the UI thread with the status updates, and the temp directory is still removed afterwards.